Reads from ThreadSafeAddDictionary skip the lock and go straight to a plain Dictionary while other threads may be adding to it. That can give wrong lookups or throw during a compare. Reads during concurrent adds should be reliable, and duplicate adds should still be harmless.

Today ThreadSafeAddDictionary derives from Dictionary. It locks only the add path, and there it checks ContainsKey again before calling base.Add. The class comment admits that reads go unlocked to the base. A Dictionary is not built to be read while another thread writes. A resize or insert in progress can make a concurrent ContainsKey or indexer read return the wrong answer, throw, or hang. So the lock on adds alone does not make the type usable from several threads. Putting a lock around every read would fix it, but it would serialise the hot lookup path. Changing the base to ConcurrentDictionary lets reads stay lock-free and correct.

ConcurrentDictionary only exposes Add through the explicit IDictionary interface, so the base call becomes TryAdd. Its return value can be ignored, because the lock and the second ContainsKey check already stop duplicates. I keep the lock so callers still get add-once behaviour around the check. Callers that depend on Dictionary-only members, or on Dictionary's enumeration behaviour, still need a look. A test should run many readers against a writer adding distinct and duplicate keys. It should check that no exceptions occur and that each key ends up present exactly once.